The generated financial search controllers build paging and sort links by writing search criteria straight into the query string. When a user searches for a name, buyer or free text containing spaces, ampersands, equals signs, hashes or accented letters, or filters by date, the resulting link is malformed: values get cut off, split into bogus parameters or arrive garbled, so paging or re-sorting silently changes or loses the search. Every criterion value placed in these links should be escaped for URLs so that the next page shows exactly the same search the user ran.

Right now each criterion block checks that `Model.SearchCriteria` has a value and that the particular field has a value. It then appends `?` or `&` and calls `AppendFormat("Key={0}", value)` with the raw value. That value goes into the text through its default string form, with no escaping at all. For a plain integer or an enum name that happens to work. For user-typed text in `AllWords2Search`, `Name`, `Buyer` or `FinancialDossierUniqueReference`, and for the dates, it does not. The date text depends on the current culture and usually contains spaces, slashes and colons.

The failure comes from how query strings are parsed. A literal `&` in a name ends the parameter early and starts a fake one, a `#` truncates the rest of the link as a fragment, `=` and `+` are read differently on the way back, and non-ASCII characters depend on how the browser happens to transmit them. So whatever the user searched for, the next page can be bound with different criteria than they chose.

My fix is to wrap each value as `HttpUtility.UrlEncode(Convert.ToString(value))` before it is formatted in. `Convert.ToString` gives me a string for any of these field types without caring whether it is text, a date, an enum or a number. It also returns an empty string for null, which `UrlEncode` accepts, though the `HasValue` guards already keep nulls out. I considered switching to a route-value dictionary or a query-string collection helper, since the code looks like it could be rebuilt that way. But that would restructure every generated method and risk changing parameter order or the `?`/`&` logic that sits around these calls. Escaping in place keeps the output identical for values that never needed escaping and only alters the ones that were broken. The keys are fixed identifiers and need no escaping.

Encoding does not change culture dependence. `Convert.ToString` probably formats dates with the current culture just as `AppendFormat` did, so the comments about the receiving action parsing under the same culture stay true. I'm not trying to make the format invariant here. Spaces in dates become `+`, which the model binder decodes back to spaces. The amount parameters are outside what I'm touching in this method, so I still need to check whether their formatting needs the same treatment. `PageNumber`, `CurrentPagingStyle` and the other model-level values are also not part of this step.

The same generated pattern exists in several sibling controllers. They use different builder variable names (`hyperLink`, `builder`, `sb`) and different first-parameter flags, and all of them need the identical wrapping for every criterion so the links behave consistently. One of them has a comment saying values are written with no encoding step, and that comment becomes wrong and should be updated. I also need to confirm each file can see `HttpUtility`, probably through a `System.Web` using. If these controllers come from a template, the template needs the same change, or the next regeneration will undo it.

A test should build links from criteria whose name or free text contains `&`, `=`, `#`, `+`, spaces and accented characters. It should assert that parsing the query string back yields exactly those values under the expected keys, with no extra parameters. It should round-trip an issue date and a version date under a culture whose format contains slashes and spaces. And it should check that simple values such as an enum `Type` or `State` produce the same text as before, with the `?` only before the first parameter.